The enemy behaviour classes are cluttered with casts that do nothing: byte animation directions cast to ushort before SwitchAnimation, rotation direction fields cast to float before multiplying by a float step, and floats cast to double before System.Math.Cos and Sin. This noise makes the orbit and animation logic harder to read and review, and it hides the few casts that really matter. I want these redundant conversions removed from this behaviour, in line with the same tidy-up across the other behaviours. The foe's movement, orbiting and animations must stay exactly the same.

In this behaviour the circling state resets itself by switching to the animation for the current facing. It does this by casting GetCurrentAnimation().byAnimationDirection to ushort first. The orbit step adds and takes back fRotDir times 0.1 on fCurrentRotation, and casts fRotDir to float each time. fCos and fSin come from System.Math.Cos and Sin after fCurrentRotation is cast to double. The shielded-attack reaction adds 22 to the facing, but it casts the byte to int before adding and then casts the sum to ushort. None of these casts changes a value. C# already widens byte to ushort, widens a numeric field to float when it meets a float literal, and widens float to double for the Math calls.

My plan is to drop only the casts that the compiler would insert anyway and to keep the ones that narrow. In the +22 case, byte plus int gives an int, so the outer ushort cast must stay. Only the inner int cast goes. The same holds for the (ushort)(byOrbitDirection + 8) call, which I leave as it is. The outer (float) on the Math results also stays, because Cos and Sin return double and fCos and fSin are floats. I could take this further and strip every "this." qualifier as well. But that would touch far more lines without making the casts any clearer. For now I only drop "this." where I am already editing an expression.

For the edge cases: an implicit conversion produces the same value as the explicit one it replaces, so the rotation steps, the 20-unit undo check and the orbit point at fTargetDistance all come out the same. fRotDir is probably a small signed integer or a float. Either way, multiplying by 0.1f gives the same float result as before. For the animation ids, the sums are still narrowed to ushort at the same point. SwitchAnimation probably has a ushort overload that a byte argument still binds to. I need to check that no other overload, such as one taking int or byte, would now be chosen for the bare byte argument, because that would change which animation call runs.

The sibling behaviours get the same treatment. That covers dropping casts on _EffectMaster_AddEffect results and on literal animation ids there, so this file should match them. A useful check is a build with no new errors and no overload-resolution changes. Beyond that, a test or a quick in-game check should confirm that the circling foe still steps 0.1 rad per hard update and backs off when the orbit point is more than 20 units away. It should also confirm that a shielded attack still plays the facing plus 22 animation.